The StarTransit converter does not build against the current converter SDK and core structures. It calls members with parameter names and overloads those types do not offer. It also uses translation states, comment targets and Transit status values that no longer exist there. Until it builds, a Transit NXT package cannot be imported or exported at all. I want the converter working again against the SDK as it stands, with Transit row states, notes and match rates still mapping to the same values on import and back on export.

The converter is written against a different surface of the SDK. It passes named arguments such as forExport, includeLastTag, propagateToLastTag, removeFromOriginal, keepItInOutputTag, isPlainText, insertMatchSet, isNoteComment and isNuance. It calls SectionChar.CreateChar and CreateITag with spellfalse and grammarfalse, which they don't accept. It uses the generic SerializationHelper.DeserializeBinary<T>, and it passes ref to GetFormattingAtPos. It also names ExTranslationState.WordCountSpecific, ManualPretranslated and AutoPretranslated, CommentAppliesTo.Both, and TransitConverterConfig.TransitSegmentStatus.Checked0. None of these line up with what the SDK offers today, so the file fails to compile as a whole.

The fix I prefer is to bend the call sites to the existing API rather than widen the SDK with compatibility overloads. The SDK enums already serve another importer, the 082 row adapter. Their comments give the row-state pairing: Reserved for 4000, ProofreadByPM for 3200 and Translated for 1000. So I map Transit 3200 to ProofreadByPM and 4000 to Reserved. I map 3000 and 5000 to Reviewer1Confirmed, with ProofRead telling them apart on the way back. Translated keeps its meaning. The export side in createSectionMeta and the PXF control-character block must use exactly the same members. Otherwise a round trip would shift states: 3200 has to come back as 3200, 4000 as 4000, and 3000 versus 5000 must still follow ProofRead.

A few states Transit needs are missing from the SDK entirely. These are FinalizedBySegmentation, Empty, SourceForReference and SourceUpdatedScoured, plus the split/join modes FollowParent and LockedBySegmentation and a FinalizedBySegmentation segmentation mode. I add those to the SDK enums with comments saying they belong to this filter. The two exception types the filter throws also need to exist in its namespace. Comments become CommentAppliesTo.Row in both directions. That means the filter that picks which comments to export must accept Row alongside Source and Target, or notes would silently drop. Checked0 becomes SpellChecked in both reviewer-status switches.

The rest is mechanical but not free of risk. GetFormattingAtPos takes out parameters, so both call sites switch from ref to out. DeserializeBinary takes a Type and returns object, so the result gets cast to the dictionary type. Several calls drop trailing arguments and rely on the defaults: InsertString2, the TagDefinitionAttribute constructor, TranslatableSection, and the CreateChar/CreateITag calls that lose the spell and grammar flags. I still need to confirm that those defaults match what was passed before. The riskier spots are the positional literals. AddSegment now gets false where includeLastTag was true, and GetFilterCompatibileForm gets false where includeITags was true. RemoveString gets a single false where it had two flags. I need to check each against the current signature to be sure the merge and equality behaviour is what the filter expects.

The SDK-side changes reach beyond this file. The companion language-file class also refers to LanguageFilePXFEntry.ItemTypeEnum and ExITagType.IT, and those need the same alignment with the types as they exist now.

A test should pin down behaviour end to end rather than just compilation. It should build a small Transit NXT package in a temp directory: a PRJ naming English GB to German, a source language file with two segments and a target file with two empty segments. It then imports through TransitConverter with the default configuration and asserts the source texts come out as "Hello world" and "Bye". Next it fills the targets with German text, exports into a return package, and reads the target language file back to check that the translations landed in the right segments.